The start-up code that routes each server entry from the provider-settings service picks its branch by bare numbers such as 101, 102 and 103. Nothing says which exchange each number means, and the same switch is written out twice. Anyone adding or checking an exchange has to guess the mapping. The exchange-specific branches should say which exchange they belong to. The routing must stay exactly as it is: the same keys are updated, and CFX is still skipped.

Both switch blocks in this file work the same way today. The entries for 232, 101, 102 and 104 call ProviderManager.UpdateProvider with the entry's provider key, port and IP address. The entry for 103 falls through to a bare break, so that provider's address is never updated. Three of these keys are an exchange's number plus 100, and the code gives no hint of it. I want each of those labels written as 100 plus the cast Exchange value: SYVIRIX, ALMELIO and CFX.

Case labels must be compile-time constants. A cast enum member plus a literal is a constant, so the switch keeps its form, and I don't need a lookup table or a chain of ifs. This only keeps the same behaviour if the enum values are what I expect, probably 1, 2 and 3. I have to confirm that in the Exchange definition before changing anything. If the values are wrong, routing shifts silently, or two labels collide and the build fails. I'll leave 104 and 232 as literals for now. Whether an Exchange member matches 104 still needs a look, and I won't assume one does. Both copies of the switch have to change identically so they don't drift apart.

A test should pin down the observable routing. Load a provider list that includes 103 alongside another key. The CFX entry, 103, should still leave its provider untouched. Entries for 101 and 102 should still update address and port.